The test-completion logic in assRecord is hard to read. Both the loop that works out a record's completion percentage and the loop that decides whether the record passes call the current test `_assTest`, which looks like a field. The pass loop also calls its array index `count`, even though "count" already means a tally of counted tests in the percentage method. This makes the rules about linked ")" tests easy to misread. The loop variables should be renamed to plain, descriptive names, and behaviour must not change at all.

In assRecord there are two loops over Tests. The percentage method walks Tests with a foreach, skips any test whose enable parameter is set but fails Standard().CheckGlobalEnable, and takes CompletePercent(). A test named with a trailing ")" that follows a counted test is not counted again. Only the larger of its result and the previous result goes into countCounted. The pass method uses an indexed for loop because it needs to look ahead at Tests[count + 1] to decide whether a partial test is excused. In that method `count` is the index, while in the percentage method `count` is a real tally. `_assTest` uses the underscore style the codebase seems to keep for private fields, so someone reading the body might think state is shared between iterations.

The fix is to rename only. In both loops the element becomes `test`, and in the pass loop the index becomes `testIdx`. I considered rewriting the pass loop as a foreach with a separate look-ahead, or factoring the enable check into a helper, since it is repeated word for word. Either would touch control flow around `continue`, `break` and the `ispercent` flag, and the goal here is readability with zero change in behaviour. So I leave the structure alone. The same kind of local renaming is happening in the neighbouring files, so this fits that wider cleanup.

I need to be careful that `test` does not shadow a field or property called `test` in assRecord or assNodeBase. I should also check that no lambda or nested scope already uses `testIdx`. The boundary check `testIdx != Tests.Length - 1` has to stay exactly as it is so that Tests[testIdx + 1] never reads past the end. Comments that mention the linked ")" test refer to no renamed variable names, so they stay valid.

Tests should pin the current results so the rename can be shown to be neutral. One test should cover the percentage for a partial test followed by a ")" test with a higher and with a lower result. Another should cover the pass outcome when a partial test is the last element versus when it is followed by a ")" test. A third should cover a disabled test that is skipped through the enable check.